When the arrows analysis screen is open and a new analysis arrives, the screen keeps showing stale content. That new analysis can come from choosing a different target activity or from the analysis towards the project finish being shown again. The arrows grid and driving path should follow whichever analysis is currently shown, including when the report itself is not on its arrows section. Today a user who retargets while looking at arrows sees arrows that do not belong to the new target. That is misleading when tracing what drives a late activity.

The arrows screen's view model is told it is open only in certain cases. In the reanalysis path, `SwitchToPeriod` is called with the report's current period and an "open" flag of `newReport2.currentSection == ReportSection.Arrows`. So when the user is on the standalone arrows screen (`model.cld.IsArrowsAnalysis`) but the report is on some other section, the new view model is never treated as open. Likewise, the path that builds a fresh dataset (`createDatasetModel`, followed by `updateViewStateAfterReanalysis`) never opens the new arrows view model. As a result the details controller and the gantt stay bound to, or show, something other than the analysis now in `model.dataset`.

I will widen the condition rather than switch the screen away or rebuild it. In the reanalysis path I OR the existing report-section check with `model.cld.IsArrowsAnalysis`. When a new dataset is created, I call `arrows.viewModel.OpenView()` if the arrows screen is the one showing, and do this before the gantt view state is updated. Keying this on the screen actually showing, rather than opening the view unconditionally, avoids doing the view work when nobody is looking. I still need to check that `OpenView` on a freshly built view model is idempotent and harmless.

The test should cover both ways a new analysis arrives. First it selects the arrows screen, then sets A1060 as the target, and expects the driving path A1020, A1040, A1050, A1060. Then it resends the original dataset-initialized message and expects the longer path through A1090. Each time it should assert that `arrowsDetailsController.DataSource` is the same object as the current dataset's `arrowsAnalysis.viewModel.PeriodVM`. Because every dataset's structure processor runs in the background, the test has to stop and clear each distinct processor afterwards.